In the Valtelix menu query handler, the lookup that picks the first sale document type ends with a pointless "?? null" after FirstOrDefault(). It adds noise and likely draws analyzer warnings. Please tidy the expression so it reads plainly and behaves the same.

The handler orders documentTypes by Code, keeps those whose ParentCode equals DocumentTypeParent.Sale.ToInt(-1), materializes them with ToList(), and takes FirstOrDefault(). It then applies "?? null". That coalesce does nothing: when the sequence is empty, FirstOrDefault already returns null for a reference type, and substituting null for null changes nothing. The later check, if firstSaleDocumentType != null, is what decides whether entry 241 is added. Entries 243 to 245 stay under header 24 either way.

I remove only the "?? null" and leave the rest alone. The OrderBy-then-Where order and the ToList() call are also a bit wasteful. Reworking them is a separate cleanup, and FirstOrDefault with a predicate would be another option. Both would make a one-token fix wider than it needs to be. A test should pin down that with no sale document types the menu leaves out 241 but still lists 243 to 245. With several sale types, the one with the lowest Code should be chosen.